When the message is shorter than the encoder memory, the Viterbi trellis setup assumes a full transient phase of column-1 steps and goes wrong. Decoding should work for short messages too, with or without a termination tail, and pick a reachable end node.

Right now transientOscillation runs its loop for i from 0 to column-1 no matter how many steps the message has. It reads this[i] and this[i + 1] as Hashtables, so for a message shorter than the encoder memory it probably indexes past the steps that belong to the message, or runs into steps that the termination phase expects to build itself. I'll bound the loop by steps as well. When termination is on I also subtract the column-1 tail, because terminationOscillation builds those last steps. Clamping column itself would be the wrong fix, since fullTrellisSteps and the termination phase depend on it.

Cutting the transient phase short can leave final-step nodes that have no incoming edges. So the best-node selection elsewhere has to replace a current best node whose prevEdge_A and prevEdge_B are both null with the next one. Tests should decode messages of length 1 up to column-1, both with and without termination, and check that the result round-trips.